Converting a physical value back to its stored step count truncates, so floating-point error loses a step: encoding then decoding 19 with start 0.1 and step 0.1 can come back as 18. The inverse should return the nearest step. Manufacturer code 16371 should also survive an encode/decode round trip.

Utilities.ConRes maps a step count to start plus step times count, and InvConRes maps a value back to a count, but InvConRes currently truncates toward zero. The existing test even pins this down: InvConRes(0, 1, 3.9999) is expected to give 3. That is fine for exact inputs. With decimal steps like 0.1, though, ConRes(0.1, 0.1, 19) probably lands a hair off the exact value, and the division back probably yields something like 18.999…, which truncates to 18. Every template field that goes through InvConRes can lose one step this way on a write, so a write followed by a read does not return what the user entered.

I'll switch the inverse to round to the nearest step rather than adding epsilon fudges at each call site. That means the existing expectation flips, so 3.9999 with step 1 now gives 4. The 0.1 round trip for 19 is the case the test must pin. Validation limits that assumed truncation, such as calibration period bounds, probably need a look alongside this. Separately, I'll assert that EncodeManufacturer(ManufacturerCodeToId(16371)) returns 16371, so a code near the top of the 14-bit field round-trips through the manufacturer service.